Reading the "TagType" property by name through the generic property getter fails. It reports that the property name is not recognized for the class, even though the same name can be set. Reading it back should return the current TagType value instead of an error.

In the getter, when sMyObjectName equals "TagType" (case-insensitive), the code calls GetType().GetProperty(sMyObjectName). If that returns null, it jumps to Done1 with the PropertyNameIsNotRecognizedForClass message. The setter side, SetProp, writes TagType as a field, so the class probably declares TagType as a public field rather than a property. GetProperty never finds a field, so reading always hits the error path, while writing works.

I'll keep the property lookup first, since a subclass might expose TagType as a property. If that lookup finds nothing, I'll try GetType().GetField and read the value through whichever member exists. Only when both are null does it raise the existing error. I'll use xFieldInfo, which I assume is already declared in this method, and that needs a check. Tests should cover three things: reading TagType after setting it through SetProp gives back the same value, the name match ignores case, and an unrelated unknown name still produces the not-recognized message.